Watching a rewarded video to the end after a failed try gives the extra try, but the restart button still comes up as if the video had been skipped. Pausing and then resuming should leave the game running at normal speed. Analytics also tags every player with one fixed user id, so sessions from different devices cannot be told apart. Players should get a clean continue, and analytics should be per device.

In AdsManager's reward-closed handling, videoRewardCallBack runs when isGetBonus is set, but videoRewardIgnoreCallback then runs every time, so a fully watched video also fires the "ignored" path. That path probably brings up restartBt. The ignore callback should run only when no bonus was earned, so I make the two branches exclusive. While I'm in AdsManager, I reorder IsAdReady so Manager.Game.IsRemoveAds is checked before interstitial.IsLoaded(). The result is the same, but the interstitial is not queried when ads are removed. FirebaseManager calls SetUserId with the hard-coded "uber_user_510". I replace it with SystemInfo.deviceUniqueIdentifier, the one per-device id already available, rather than making up a new one.

For tests, the rewarded path should wait until the log reports the video played to its end. At that moment restartBt must be inactive, and after that the existing state, HUD and retry-count checks still hold. I add one quick pause then resume cycle: the Pause line must disappear and Time.timeScale must be exactly 1. The pause and resume handling still needs a look to make sure that holds. The Firebase test should check that the log reports the analytics user id as the device identifier, which probably means logging it when it is set.